In the tutorial loader, the local variable that holds the tutorial asset loaded from Resources has the vague name `obj`, even though it is a prefab that gets instantiated. It should get a name that says what it holds, so the method reads clearly. Behaviour must not change.

LoadTutorialByType builds a path under "GamePlay/Tutorials/" from the TutorialType name and loads a GameObject with Resources.Load. It keeps that GameObject in a local called `obj`, then passes it to Instantiate and takes the BaseTutorial component from the clone into m_curTutorial. After that it calls Initialize, parents the instance under m_rootTr, and subscribes to m_onCompleteEvent. The name `obj` hides the difference between the loaded asset and the clone in the scene. That difference matters here because the next line creates a second object.

I am renaming the local to `prefab`, which states that it is the template asset and not the live instance. The name is local to this method, so no other code depends on it and nothing else needs to change. Adding a null check for a missing resource or changing the load path would be separate work, and I am leaving both alone. No new test is needed because behaviour stays identical. Any existing tutorial flow should still load, initialize and parent the instance as it does now.